Several UI test classes each keep their own private copy of the routine that opens a module as Anna Berg. It taps the module, picks Anna, enters PIN 1234 and confirms. Some copies also wait for the module's first step, and some do not. A polling "wait until true" helper is likewise private to one class while other classes also need it. These copies can drift apart, and every new test class has to paste them again. I want one shared way to open a module as Anna, with an optional first-step wait, and one shared polling wait that every test class uses.

Right now this test class has a private static StartModule(phone, module, firstStep). It taps the module name, waits for "Anna Berg", taps her, waits for "PinUnlockPage", taps 1, 2, 3 and 4, taps correctIcon, and then waits up to 60 seconds for firstStep. Another class has the same routine with the same signature. ListsTests has a two-argument version that stops after correctIcon and leaves the first-step wait to the caller. The notifications-style class keeps a private Until(Func<bool>, seconds = 60) that polls every 200 ms and fails with "timed out", and another test class calls an Until it does not define locally. The duplication is the whole problem: the login flow and the PIN are written out several times.

The natural home for both helpers is PhoneSession. Every copy only ever calls phone.Do and phone.Wait, so StartModule becomes an instance method there. Its firstStep parameter is optional and defaults to null, so ListsTests can keep doing its own Wait afterwards, and the other classes still get the 60-second wait on the first step. I am not making callers always pass a first step, because ListsTests does its own Wait after opening the module. Until does not depend on any session, so it becomes a public static on PhoneSession, and callers write PhoneSession.Until. Its failure message can say how many seconds passed, which helps when a test times out.

The edge case is the null check. When firstStep is null the method must skip the wait, so that the ListsTests behaviour does not change. The default timeout of 60 and the 200 ms poll interval stay as they are. Every call site in this class, ListsTests and the waste/cooling test class has to switch to phone.StartModule(...). The private copies have to go so that no stale overload is left behind. The Until call sites change too. Other test classes may hold similar copies, and a project-wide search should catch them.

No new test is needed for the helpers themselves. The existing module tests for Delivery Check, Hot Holding, Closing Check, Goods Return, Batch Traceability and the rest should run exactly as before. That pins down that the login sequence and the first-step wait are unchanged, and that the polled server-photo and token checks still resolve within the timeout.